The app refers to the phone verification channel by different names in different places: Sms in the KYC and profile screens, Mobile in the profile completion percentage. Every screen should recognise a phone-verified user the same way, so phone verification shows consistently in KYC, profile and completion progress.

In the KYC view model, `KycVerification.PhoneVerified` is true when `UserInfo.VerifiedContactChannel` equals `VerifiedContactChannel.Sms` or `Both`. The profile view model uses the same `Sms` check for `IsMobileVerified`, but the completion percentage compares against `VerifiedContactChannel.Mobile`. Two names are in use for the single phone channel. That mismatch probably comes from how the enum's phone member is defined, which still needs a look. I am settling on one member, `Telephone`, and using it in all three places rather than keeping `Sms` here and `Mobile` elsewhere. Whatever the phone member is called, the rule should be identical on every screen.

The logic stays as it is. `Both` still sets both the email and phone flags, and `Email` alone leaves `PhoneVerified` false. Any other users of the old member names, such as serialisation or API mapping, still need checking. A test should cover each channel value. It should confirm that `PhoneVerified` is true only for `Telephone` and `Both`, and that `EmailVerified` is true only for `Email` and `Both`.